The Zalsanix PTZ driver still uses its own private names for PTZ commands: TurnRight/TurnLeft, ZoomStart/ZoomStop, GetPosition, PtzPreset, PtzCommand, AuxPreset and PtzSpecificCommand. The other unit drivers now use the shared CommandType vocabulary from UnitDriverCommon. That enum is written by name in messages, so the Zalsanix driver falls out of step with what the host sends and no longer builds against the common library. It should recognise the standard command names for pan/tilt, zoom, focus, iris, position query, preset set/goto, aux and specific commands, with no change to what it sends to the camera.

Right now ZalsanixPTZ keys everything on driver-local command names. The static constructor fills m_ptzStartStopPairs with TurnRight→TurnLeft, ZoomStart→ZoomStop, FocusStart→FocusStop and IrisStart→IrisStop. The throttling path checks for GetPosition so it can drop a redundant position request. The dispatch switch routes each command type to PanTilt, Zoom, SetFocus, SetIris, GetPosition, HandlePreset, SetAux or the specific-command branch. HandlePreset chooses the flag in m_presetData[2] by comparing against PtzPreset. None of these names line up with the shared CommandType enum, which carries names like OnUnitGetCurrentPosition, OnUnitSetPresetPosition, OnUnitGotoPresetPosition and SetAux. The other drivers are moving to that enum too: Pelco and Bosch Divar already use StartPanTilt/StopPanTilt, StartZoom, StartIris and the OnUnit* preset names.

The shared enum is serialized to XML by name and its comment says new members go at the end. So the driver has to speak those exact names. I could add a translation table at the driver boundary or keep local aliases, but that leaves two vocabularies to keep in sync, and the other drivers aren't doing it. I'll rename in place.

The mapping follows what each branch already does. Start/stop pairs become StartPanTilt→StopPanTilt, StartZoom→StopZoom, StartFocus→StopFocus and StartIris→StopIris. The old TurnRight→TurnLeft pair was odd: it used a left turn as the "stop" of a right turn. The new pair is a real start/stop, which fits how the dictionary is used. Both pan-tilt commands still go to PanTilt, so the direction and speed have to come from the command's parameters, not from the command type. I need to check that PanTilt reads them that way. In the switch, StopFocus keeps its special case: it sends nothing to the camera and only posts EmptyValue.SharedInstance to m_ptzPort so the waiting Choice completes. GetPosition becomes OnUnitGetCurrentPosition in both the dedup check and the dispatch. AuxPreset becomes SetAux, and PtzSpecificCommand becomes SpecificCommand.

The preset pair needs the most care. HandlePreset writes flag 0 ("goto preset disable") for PtzPreset and flag 1 ("goto preset enable") for PtzCommand. So PtzPreset is the set-preset command and maps to OnUnitSetPresetPosition, and PtzCommand maps to OnUnitGotoPresetPosition. Getting these backwards would make a goto store a preset, and a store move the camera. The comparison in HandlePreset has to use OnUnitSetPresetPosition so the flag values stay the same. The comment above that comparison still uses the old names and is probably worth refreshing.

Other parts of this file and project may still use old names and need a look. The Bosch driver moved IrisDirection to PTZMotor_IrisDirection, so the ParameterType.Specific1 lookup in the specific-command branch may also have a new name. The Pelco caps code moved from EntityType.Ptz to EntityType.PtzMotor, so any caps building here probably needs the same rename. Anything that advertises supported commands to the host should list the new names too. The compiler will catch most of this once the old enum members are gone.

Tests should check that each new command type reaches the right handler. StartPanTilt and StopPanTilt must both reach PanTilt. StopFocus must post to m_ptzPort without a camera call. A second OnUnitGetCurrentPosition must be dropped while one is already queued. Preset handling needs its own check: OnUnitSetPresetPosition must produce flag 0 in m_presetData[2] and OnUnitGotoPresetPosition flag 1, with the camera number in m_presetData[1]. A lookup in m_ptzStartStopPairs for each start command should return its matching stop.